Scene tests drag pieces by hand-building invariant-formatted "drag" commands from a target's position, repeated across files. Scene 6 even drags items to hard-coded coordinates rather than to their hints. Tests should say "drag this onto that", so targets track the scene and the boilerplate goes away.

Today, whenever a test drops something on a named object, it reads the target's position with Play.at and formats a "drag name x y" string through FormattableString.Invariant. The invariant formatting keeps decimal separators stable under any culture. Scene4Tests' drop helper does this, and so does the lid step in Scene6Tests. The item loop in Scene6Tests is worse: it computes a target of -3 + 1.5*i, 1.5 and never looks at hint i, although it then asserts that hint's alpha is 1. I'll add a helper on Play that takes a piece and a place, reads at(place), and runs the invariant-formatted drag. That keeps the culture handling in one spot, so callers no longer need the System import.

Items will now be dropped on each hint's real world position instead of the literal coordinates. Those probably coincided, but that still needs a look. The tests should still pin down that hint alpha reaches 1, that each item snaps to about -5.49, -1.59563, and that Scene4 places still light up.